Every search item that ParseTags builds should be attributed to the first type passed in, the owning tab or page, and this should be stated once and clearly. The method should also not depend on indexing an array that might be empty.

Right now ParseTags adds a SearchItem for every localized string it collects. Each item gets types[0] as its owner, and that lookup sits inside the ForEach lambda, so it runs once per string. The owner is meant to be the same for all items, the first type given, which is usually the tab according to the comment. Reading types[0] inside the loop hides that intent. It also ties correctness to the array being non-empty at that point. I still need to check which collection the loop walks. If it is not guaranteed to be types itself, an empty call could reach the indexer.

I'll read the owner once, before the length check, with types.FirstOrDefault(), and give it a name the lambda can capture. That makes the invariant plain and drops the indexer. For an empty call the owner is null and nothing throws. I'm not adding an early return, because an empty result is probably already right for that case. A test should check that every returned item carries the first type as its owner when several types are passed, and that calling with no types does not throw.